When the schema manager generates DDL for a column, it currently marks the column NOT NULL only when the column is required. A column whose stored "database accepts nulls" setting says no ('N') is still generated as nullable, so the database ends up looser than the metadata describes. The generated DDL should honour that setting as well as the required flag.

Today IsNotNull returns EffectiveColumn(column).IsRequired and nothing else. The metadata also keeps a separate flag, IsNullable, that records whether the database column may hold nulls. A column can be optional in the business sense but still be stored as not-nullable, and that case comes out of DDL generation as nullable. I want NOT NULL when the effective column is required, or when its IsNullable value is 'N'. IColumn doesn't appear to expose that flag, so I'll read it through Component.GetOriginalDataValue("IsNullable") after casting the effective column to Component. I use the original data value so the check follows what is stored rather than an unsaved edit. This probably assumes every IColumn here is a Component, which still needs a check. Comparing with `as string == "N"` means a null or missing value counts as nullable, so columns that never set the flag behave as they do now.

For the cast I need Welririx.Core.Business imported. With that in place, the fully qualified Welririx.Core.Business.Component.KeySequence references in the import's setval statement can be shortened to Component.KeySequence without changing behaviour. A test should pin down that an optional column with IsNullable 'N' gets NOT NULL, that a required column still does, and that an optional column with no flag or 'Y' stays nullable.